When someone signs in while the management auth cookie from an earlier session is still present, that old cookie is kept. The browser then stays tied to the previous user or to the previous "remember me" choice. Signing in should always leave a cookie that matches the user who just logged in and the persistence they chose.

Right now the sign-in path reads the ManagementCookieName cookie and issues a fresh FormsAuthenticationTicket only when the cookie is missing or its value is empty. If any value is already there, it is left alone. So a second login as a different user, or the same user with a different rememberMe choice, keeps the stale ticket. I could always overwrite the cookie, but keeping the cookie when it is still correct looks deliberate, so I'll keep that behaviour. Instead I'll check the existing cookie first.

I'll add a small helper. It decrypts the value with FormsAuthentication.Decrypt and checks that ticket.Name matches username using EqualsInvariant, and that IsPersistent equals rememberMe. Decrypt can throw or return null on garbage or tampered values, so I catch and return false, and a new ticket is written in that case. Tests should cover these cases:
- a matching cookie is kept
- a different user gets a new cookie
- a flipped rememberMe gets a new cookie
- a malformed value gets a new cookie